The console driver that simulates the hero scene reports the collider state from its own local handle instead of through the assassin component, so the printout may not reflect what the component itself sees. It also searches the scene for the finger clone on every simulated frame even though it only prints that clone every 15th frame. The report should read state through the assassin and do lookups only when needed.

Right now the driver keeps the Collider2D returned by AddComponent on the hero in a local named collider, and Show prints collider.enabled from it. Gravity is already read through assasin.rigidbody2D, so the collider is the odd one out. Reading it through assasin.collider2D makes both values come from the component under test. If Assasin resolves its collider differently from the one the driver added, the report shows what the assassin logic actually toggles. I drop the local and keep the AddComponent<Collider2D>() call, since the hero still needs the component. I should check that assasin.collider2D resolves to the hero's Collider2D and is set up by the time Show first runs.

Inside the 135-frame loop, GameObject.Find("Finger(Clone)") runs after every Time.RunFrame. Its result is used only when frame % 15 == 0. I move the lookup into that branch with braces. The printed lines stay the same, but the other 14 frames no longer walk the scene. One case to watch: if the clone does not exist yet on a multiple of 15, copy is null and the WriteLine throws. That was already true before, so this change neither fixes it nor makes it worse. A check should confirm that the output every 15 frames is unchanged and that Show's collider value follows what the assassin toggles.